The "Limpar" (clear totaliser) button on the I200 configuration form needs to write the totaliser control word with the clear bit set to the instrument when online. Offline it must send nothing and leave the stored value at zero. Without this, operators cannot reset the totaliser remotely.

The test pins the expected behaviour of cmdLimparTot on frmI200_Config. Offline, clicking it leaves TOT_CTRL in the I200_Config data at 0 and should queue no write. Online, with optLigaTot and optAtuaTecDesab checked, the click must build the control word from those two options plus the clear bit. After the queue runs, register 35 holds 7 and the stored TOT_CTRL is 7.0. So the handler probably composes the word the same way the normal save path does, adds the clear bit, and sends it through the usual write queue rather than writing the register directly. That way it stays consistent with how the other settings reach the device.

One edge case is the offline branch. The click must not touch the stored config or queue anything, which is why the first assertion runs before going online. I also re-read the form after Online(download:=True), because the download probably recreates the form instance. The test calls RunQueue before checking Regs(35)(0), so the write must actually go through the queue, and the stored value must be updated to match what was sent.